The imaging helpers cannot recolour a bitmap by swapping specific colours for others. UI glyphs and icons drawn in fixed colours therefore cannot follow the current skin or theme. We need a way to get a recoloured copy of an image, leaving the original untouched and keeping each pixel's transparency.

ImagingHelper already has a Clone function and a TransformPixels routine that applies a per-pixel function to ARGB integers, so a remap fits naturally on top of them. I clone first so the caller's bitmap is not mutated, and return Nothing for a Nothing input. I match on the RGB part only, masking with &HFFFFFF. That way an anti-aliased edge pixel with partial alpha still maps, and I OR its original alpha back onto the target RGB. A Dictionary lookup keeps it linear in pixel count. That is better than looping over the colour arrays for every pixel.

Edge cases: the two arrays may differ in length, so I pair only up to the shorter one. A repeated source colour means the later entry wins. Pixels not in the map pass through unchanged. A test should check alpha preservation on a semi-transparent pixel, that unmapped colours are left alone, and that the input bitmap is unchanged. Callers that recolour themed images still need updating to use it.